The application settings holder (RequestTimeOut, StartUrl, _EntPath, EntPath, IsSessionUsingDB, ApplicationMessages and similar) now lives under the shared Constants class, but these MVC controllers still use a bare UtilSettings. That reference no longer points reliably at the intended type, so the cart-review, finish and post-payment-search redirects may fail to build or read the wrong settings. Every controller in Utility.Core.MVC should read these values from Constants.UtilSettings. Redirect URLs, token validity windows and the database-session branch must behave exactly as before.

In this controller, the cart-review case sets tokenValidfromTime to now and tokenValidToTime to now plus UtilSettings.RequestTimeOut seconds. It builds RedirectUrl from UtilSettings.StartUrl, UtilSettings._EntPath, "/CartPayment/ProcessRequest/" and DisplayPage.CartReview. It then calls RedirectToEnterpriseBydb when UtilSettings.IsSessionUsingDB equals "Y", and otherwise takes the form-post path. The "Finish" case sets postTrip.Url from UtilSettings.EntPath. The post-payment-search case builds RedirectUrl1 with "/Payment/ProcessRequest/PostPaymentSearch" and uses the same DB-session check. Every one of these reads goes through the unqualified name UtilSettings.

That unqualified name is the problem. The settings type is now reached through Constants, and a bare UtilSettings probably either fails to resolve or is ambiguous with another type of the same name. I'll add a using static for Utility.Standard.Util.Constants, matching the existing using static for ControllerConstants. I'll also write Constants.UtilSettings explicitly at each use. The using static alone would bring the nested type into scope, but spelling out the qualifier removes any doubt about which UtilSettings the compiler picks. That is the point of this fix. The alternative is a type alias at the top of the file. It would hide the relocation and would differ from how the neighbouring controllers are updated, so I'll use the same qualified form everywhere.

The change has to be purely mechanical. The string comparisons stay as they are: this file compares IsSessionUsingDB against the literal "Y", while a sibling controller compares against ApplicationConstants.YES. I won't normalise them here. The URL concatenation order and the AddSeconds(RequestTimeOut) arithmetic stay identical. The same substitution is needed in the other controllers in this namespace. That covers the ApplicationMessages("GEN40") and ("GEN41") calls and the AllowSingleSessionForUser check. I still need to search the rest of the project for any remaining bare UtilSettings so the build is consistent.

A test should pin down the observable outputs. For the cart-review path, RedirectUrl should equal StartUrl + _EntPath + "/CartPayment/ProcessRequest/CartReview". For the post-payment-search path, RedirectUrl1 should end in "/Payment/ProcessRequest/PostPaymentSearch". tokenValidToTime should be RequestTimeOut seconds after tokenValidfromTime. When IsSessionUsingDB is "Y", RedirectToEnterpriseBydb should be used, and any other value should take the form-post route. "Finish" should set postTrip.Url to EntPath. Running these against the settings read through Constants confirms that nothing changed in behaviour.